The gameplay tests (pause and objectives, kills and health, level result, rate-prompt streak, next-level flow) load GamePlayScene directly. They only work because the gameplay build forces chapter 1, stage 1 into the prefs whenever no chapter is set. That fallback hides what a player actually does, and it lets gameplay run in a state the real game never reaches. The tests should reach the level the way a player does: through the main menu, picking the first stage and two weapons, then running it. The gameplay build should no longer need to invent a stage.

Right now each of these tests calls Load("GamePlayScene") and then Play(), which taps away the information panel. Nothing has chosen a stage at that point. It works only because BuildLorneVexGameplay checks whether CURRENT_PLAYING_CHAPTER is 0 and, if so, writes chapter 1 and stage 1 into the prefs. That shortcut exists only to serve the tests. I want to remove it. Once it is gone, loading the scene directly leaves the chapter unset. The component that reads the chapter on enable would then call currentChapter.chapterID on a null chapter, so I'm guarding that lookup and letting currentStage be null when there is no chapter.

For the tests, the J22 play-stage test already has a private ChooseStageAndWeapons that taps StoryModeButton, C1Stage1Button and ChooseWeaponsButton, then Gatling Gun and Assault Rifle. I'm moving it up to the shared GameTest base as a protected method so every test class can use it. This file then gets a small PlayStage helper: load MainMenuScene, choose the stage and weapons, tap RunButton, and Play(). Each test calls that instead of loading the gameplay scene. I'm deliberately not keeping a direct-load shortcut, such as setting the prefs in the test. Going through the menu exercises the real handoff and keeps the tests honest about what state gameplay expects.

The tests' own assertions about NPC damage, pause, results and the restart/next flow stay as they are. They should still pass with chapter 1, stage 1 coming from the menu, which is the same stage the fallback used to pick. In J22, I'm adding Assert.Empty(Host.Errors) after the scene switch to GamePlayScene, so any error during the menu-to-gameplay transition fails loudly rather than passing silently.